Several test classes each carry their own private helper for pressing through talk windows, and the copies have drifted apart. They differ in how many times they loop, how long they wait after each ok, whether they wait before pressing, and even in what they are called. A test that only passes because its local copy waits longer or loops more is hard to reason about, and every new test class ends up copying one of them. I want a single shared way for tests to read talk windows to their end, used the same way in every test class.

In this class, `JobsdTests`, there is a private static `CloseTalks` that loops while the top form is a `SubForm.TYPE_TALK`, up to 20 times, running "ok" then "wait:2". Other test classes have near-copies. `JobsbTests` has a `CloseTalks` that runs "wait:60", "ok", "wait:2" with a limit of 10. `JobsaTests` and the clerk-manager tests have a `SkipTalks` with 20 rounds of "ok", "wait:2". The management-plan tests have a `SkipTalk` with 30 rounds of "ok", "wait:20". All of them do the same job with different timing and different names.

The fix is to put one public static `CloseTalks` on `TestGame`, next to `Top()`, `Run` and `Texts()`, since every test already uses that class. It should loop while `Top()` is non-null and of type `SubForm.TYPE_TALK`, running "ok" then "wait:20", with a cap of 30 rounds. I take the most generous of the existing settings, the one from `SkipTalk`. A talk that closed under the shorter waits should still close under longer ones, because each ok either reveals the text or turns the page. The cap stays so that a talk which never closes cannot hang the run. I also considered keeping per-class helpers that call a shared core with their own timings, but that would preserve the divergence this is meant to remove.

The riskiest case is `JobsbTests`, whose copy waits 60 frames before each ok. The new helper waits 20 frames after each ok and allows more rounds, so a talk that is still animating should get enough total time across those rounds. I should still check those calls, especially right after `open:61`, `open:84` and `open:82`. In the other direction, longer waits let more game time pass. Where a call sits between steps that depend on the game clock, such as the study-state checks in job 13, the extra frames could move a timer, and that needs a look.

Callers then change throughout. In this class every `CloseTalks()` call becomes `TestGame.CloseTalks()`, and the private method goes away. The same happens in `JobsbTests`. In `JobsaTests`, the management-plan tests and the clerk tests, the `SkipTalks`/`SkipTalk` calls switch to the shared method too. The clerk tests keep their own `TopType` and `TalkText` helpers, which do other work.

The null check matters. The loop must stop as soon as `Top()` is null, because several tests assert `Assert.Null(TestGame.Top())` right after closing talks. It must also stop on the first non-talk form, so that the assertions about the form underneath still hold, such as `TYPE_MENU_DEVELOP`, `TYPE_MENUSTREN_FOODSELECT`, `TYPE_LEADER_STUDY2` and `TYPE_CLERK_MANAGER`. Any text a test wants to read from a talk has to be checked before the helper is called, as the existing `Assert.Contains` calls already are.

The existing tests are the check on this change. Every test that used a local helper should still pass with the shared one, with the same form on top and the same values afterwards: money, stock counts, study state and event flags. If one fails, that points to a real timing dependency that the old per-class waits were hiding, and it should be looked at rather than hidden again with a bespoke wait.